In the settings window, clicking a colour button opens its colour picker, but choosing a colour there does nothing. The button keeps its old colour and the popup stays open. Picking a colour should recolour the button at once and close the popup, so that the choice is visible and saved when the window closes.

Each colour button's popup has IsOpen bound to the button's IsChecked. The picker inside the popup raises SelectedColorChanged, but no handler is wired to it, so nothing carries the colour back. The button's Background is the value Window_Closed_1 saves, and Window_Loaded_1 sets each picker's colour from the config. The fix is one shared handler. It walks from the sender to its parent Popup, takes PlacementTarget as the button, sets its Background to a SolidColorBrush of e.NewValue, and closes the popup. I prefer this to one handler per button because it keeps the markup uniform and needs no names. The handler assumes each picker is the direct child of its Popup and that PlacementTarget is a Control, so the XAML has to set PlacementTarget and hook the event on every picker.

One edge case: the handler only runs on a change. If Window_Loaded_1 sets a picker to the colour it already holds, nothing fires, so the buttons should start White, the picker's own first colour. Setting IsOpen to false should probably also release the bound IsChecked, and that still needs a check.

A test should pick a colour and confirm three things: the button's Background matches the colour, the popup is closed, and the value that Window_Closed_1 writes is the new colour.